The A-slip (industrial waste, style 2) screen has two variants, 旧様式 and 新様式, picked in Cmb_DKind. Nothing checks that a new slip starts on the variant set as the field table's initial value. Nothing checks that switching the variant enables the matching check boxes and text boxes and disables the others. A test should cover both, so that a regression in this behaviour gets caught.

The form picks the variant from the field table. Item 145 of Tbl_Denpyou, style 2, holds it in Str_InitValue. Switching Cmb_DKind enables some controls and disables others. Chk_IndustrialWaste_Kind2_19 and Txt_Nonstop_20 belong to index 0. Chk_IndustrialWaste_Kind2_7440 and Chk_IndustrialWaste_Kind3_1 belong to index 1. No test pins any of this down. I'll add a fact to SlipKindTests. It loads the form through MainFormHarness and selects the A slip in Cmb_DenpyouKind at index 1. It reads the initial value from ClsPub_SystemTableWrite. The combo is then set to the opposite variant (1 - IntInit), so that the reset has to visibly change it back. Then it clicks Btn_New, pumps messages, and asserts that Cmb_DKind.SelectedIndex equals the initial value.

Next, the test loops over both indices and checks each control's Enabled state against the variant. That confirms both directions of the swap, not only the move away from the default. I assume the table value parses as 0 or 1. Otherwise 1 - IntInit would not be a valid index, so the test depends on that table entry. Reading the value at run time, instead of hard-coding it, keeps the test right if the field table's default changes.